When a level is chosen from the level select, the status line printed for that step breaks. The old level's player model is already gone, but the master script still points at the old player. The status output should stay well-formed through that gap and report the player only once the new level is in place.

The status loop reads master?.playerScript. If it is non-null, it prints the player's position, flags and current animations, looking up GameObject.Find("PlayerModel") and calling .animation on the result without a check. Between one level's removal and the next one's arrival, master still holds the old PlayerScript, so the player check passes. But PlayerModel is already gone, so Find returns null and the animation lookup throws. I don't want to mend the master's reference here, since the status line should only report. So I'll look up the model first with a null-conditional and print the player block only when both the player and its Animation exist. In that gap the step simply omits the player section.

A note will explain why a live player reference isn't enough. The tests should pin the gap. On the step that chooses level 2, the status begins with "Main playing False topMenu False level 2 camera" with no player part. On the next step it contains "level 2 player (0.00, 1.00, -5.00)".